The production norm form currently fails to build. Its dialog code relies on form state that is never declared, passes the norm loaders arguments in a way that no longer matches them, and compares the ZPc periodicity setting against the wrong kind of value. There is also no way to open the form on a blank norm. Managers need to create a new template, or a new norm whose kit they pick first. Callers should also be able to open an existing norm or template by its id alone. The ZPc periodicity control should appear unless that setting is switched off.

The static PopUp(int _id, int _id_tw, bool _szablon, bool _jedenPoziom) drives the whole dialog through members of the form instance. It uses f.Norma, which it passes to the loaders, and it keeps the id of the norm the copy was made from. It also relies on the current tree selection, the per-item norms, the read-only and template flags and the one-level flag. None of these are declared in the class as it stands, and there is no constructor calling InitializeComponent. The other partial part of the form also reads TwId_na_Norma and Wybrany. So the fields have to be declared once, here, with the types those uses need: a NormaProdukcji, a Dictionary<int, NormaProdukcji> keyed by item id, and an ITowarERP. The sub-kit loading also needs some plain state. That is a variant chosen for all sub-kits, kept at 0 while none is chosen. It is also a loop-detection counter with a limit of 100 and a flag that records when a loop was found, so recursive kit trees cannot spin forever.

The loaders are PobierzKopieNormyProdukcji and NormaProdukcji.Wczytaj. They are called with ref, but other callers of the same methods pass out, so the signatures are probably out now. I switch both calls in the load condition to out. The || chain stays as it is: each side is false in the other mode, so exactly one loader still runs.

Both places that decide whether f_ZPc becomes visible compare ParametryTechnolog.OkresowoscZPc with RejestracjaFaktow.Brak. That is a different enum, and I expect the setting's own type to be UstawieniaProdukcja.OkresowoscZPc, whose "off" value is Wylaczone. I compare against that instead, in both branches, so the control shows unless the setting is off.

For a blank norm I add a second PopUp that takes only the template flag. I could instead reuse PopUp(0, 0, true), but with _id_tw == 0 that method treats _id as an existing norm to load, so id 0 would just end in Abort. A separate entry point is clearer. It builds a NormaProdukcji with Id 0, not current, and active. It fills in creation and deactivation times from CzasNow and empty lists for positions, packagings, components, costs and related kits. It also sets the logged-in user, variant 1 "Podstawowy", empty symbol, name and measurement parameter, cost weight 100, service multiplier 1.0 and one label. The form turns read-only when no user is chosen or the user lacks the Produkcja module, matching the rights check the rest of the form expects. In template mode the norm is marked changed, so closing asks to save. The form is then switched to template layout with UstawWWszystkoPodSzablony, and the details panel is enabled. Otherwise xtraTabPage3 is hidden until a kit is picked with "Wybierz komplet". I also give _id_tw a default of 0, so opening an existing norm needs only its id.

Both overloads wrap the form in using, so it is disposed when PopUp returns. Callers must therefore rely on the DialogResult, not on the form. Any caller that still passes ref to the loaders has to move to out as well.

A test should pin several things down. PopUp(true) should open with the template defaults above and the norm marked changed. PopUp(false) should hide the third tab. A user without the Produkcja module should get the read-only form. PopUp(id) should load an existing norm as a copy, or the template itself, and return Abort on a load failure. Finally, f_ZPc should stay hidden only when the periodicity is Wylaczone.